The configuration monitor's logging server handles only one client at a time, but every output of a monitor connects on its own, so the others are left waiting or fail to connect. What does come through arrives as raw chunks of whatever one read returned. A long message is spread over several callbacks, several short ones can run together, and a character cut between two reads comes out garbled. The server should accept all outputs at once and hand subscribers exactly one complete, correctly decoded message per callback, so the log view shows what was sent.

Right now `LoggingServer` keeps a single `_named_pipe` field. The loop creates a `NamedPipeServerStream` with only a name and a direction, waits for one client, then does one `Read` of up to 8192 bytes. It decodes those bytes as UTF-8 and passes the string to `OnMessage`. If anything throws, it closes the pipe and nulls the field, and the next pass makes a new one. Because the maximum instance count is left at its default, a second client probably cannot connect while the first one holds the pipe. The comments in the code already admit the other faults: long messages span several callbacks, and a UTF-8 sequence split across reads decodes wrongly. There is also `LoggingPipeName`, which has the `\\.\pipe\` prefix glued on in front. As far as I know, the stream class adds that prefix itself, so I will pass the bare `Branding.Strings.LoggingServicePipeName`.

The real need is one connection per output, with a reader for each. So the accept loop creates the pipe with `NamedPipeServerStream.MaxAllowedServerInstances`, waits for a connection, starts a thread for that client and goes straight back to waiting. The shared field goes away, and each reader owns its pipe inside a `using`. I could have tried overlapped or async reads on one thread. But the server is already built around blocking calls on a thread, and a thread per output is simple and matches that.

Chunked reads can't recover message boundaries, so the stream needs framing. The client writes UTF-16. Each message starts with a 16-character header made of four 4-character decimal lengths: host, id, mask and body. Host, id and body follow the header; the mask has a length field in the header but no text of its own. The reader loops on `Read` until it has exactly the count it asked for, and throws `EndOfStreamException` on a zero-byte read. It then hands the header plus the payload to `OnMessage` as a single string. Decoding only whole UTF-16 buffers removes the problem of characters split between reads.

Some edge cases. A malformed header makes `int.Parse` throw. That lands in the catch and drops only that client, which I accept. A disconnect in the middle of a message also drops only that pipe. `OnMessage` can now fire from several threads at once, so every subscriber has to be checked for thread safety. Subscribers also now receive the header-prefixed format rather than free text, so the parsing on their side has to change. The monitor's writing side has to emit exactly this framing in UTF-16. `Stop` also needs a look: the accept loop sits in `WaitForConnection`, and reader threads only see `_terminate` between messages, so shutdown may not be prompt.

A test should open two clients at once and check that both are served. It should send a body longer than 8192 bytes and one containing non-ASCII characters, and check that each arrives as a single callback with the right text. It should also send a truncated frame and check that the server drops that client without hurting the others.